The units-menu code in the form carries dead clutter. Two loops copy each item into a separately declared variable before using it, and the `GeneralLostFocus` handler casts `sender` to a local that is never read. The unused local probably raises compiler warnings. I want this tidied so the code reads plainly, with no change to what the units list shows or how it selects.

When `quantitiesListBox` changes, the code fills `unitsListBox` from `quantityTypeForUnitMenu.UnitDefinitions`. It also does this when `rebuildUnitsList` is set. In both places a `UnitDefinition ud` is declared outside the loop, and the foreach variable `tud` is copied into it on every pass. Nothing after either loop in the lines I see reads `ud`, so the outer declaration buys nothing. It also widens the variable's scope for no reason. I'll make `ud` the foreach iteration variable itself. The body's uses of `ud.Symbol`, both the `Items.Add` and the comparison with `selectedUnitDefinition.Symbol`, stay as they are. I still need to confirm that nothing later in those methods refers to `ud`, because that would stop compiling.

`GeneralLostFocus` casts `sender` to `System.Windows.Forms.Control` into a local and then does nothing with it. I'm removing that line and leaving an empty handler, so any event wiring that points at it keeps working. One behaviour changes: a non-Control sender would have thrown on the cast and no longer does. Otherwise this is purely structural, so a check only needs to show that the units list fills and the same index is selected.